The web view setup in SOLDEDEXWebView has needless noise. A cast wraps an expression that is already an int, and GetAppUrl declares a temporary it only uses once. Tidy both so the code reads plainly, with the top offset and the returned app URL unchanged.

Screen.height is an int, so Screen.height * 70 / 720 is already integer arithmetic, and the (int) cast around it does nothing. The comment above it already says this is integer math, for example 1440 giving 140. I keep the expression and drop only the cast, so the truncating division and the evaluation order (multiply first, then divide) stay the same. I leave the line for h alone, because there the cast is needed to turn the float product of Screen.width * 0.01f into an int.

GetAppUrl declares an AppInfo local, assigns AppInfo.Instance to it on a separate line, then returns its AppUrl. Reading AppInfo.Instance.AppUrl directly does the same singleton access once, and it behaves the same if Instance is null. Nothing outside these two spots needs to change. A quick check that y is still 140 at a 1440-pixel height is enough.